The spawn-and-drop test hides its car template by switching off the whole object. Spawned copies probably inherit that inactive state, so the test may not exercise live spawned cars. The template should stay active while its PathCar behaviour stays off.

Right now the test builds a "Car" prefab, calls SetActive(false) on the whole object and then adds a PathCar. The aim is sound: a template sitting in the scene should not drive along anything by itself. But deactivating the GameObject is a blunt tool. If instantiation copies the active flag, as it likely does, every car that SpawnRandomAlongPath makes from this template starts inactive too. Its transform, colliders and components then sit dormant, and the test stops checking what a real prefab asset would produce.

I'll keep the object active and only set enabled = false on the PathCar component. That still stops the template from moving, and it keeps the rest of the prefab live. Spawned cars will probably carry a disabled PathCar. I still need to check whether SpawnRandomAlongPath or PathCar turns it back on, and whether the later asserts expect that. The test should confirm that spawned cars are active in the world and placed along the path.